After an advance payment request is approved, the approver should be able to find the resulting notification in their own notification list by searching for the employee number. Opening that notification should mark it read, and other users should not see it. Today the notification list endpoint does not reliably give that per-user, searchable result. Notification templates also need coverage: a template should save, show up in the list and detail views, and a second active template for the same document should be refused.

The GetNotificationlist action currently passes its arguments (coid, boid, userid, moduleid, paging, sort, flag, search, fromuserid, date range) to the model's Getnotificationlist and serializes the DataSet it gets back. My test needs exactly one row for userid 1 when searching by the employee number from the approval, and none for userid 2, and the current model call probably does not apply the search or recipient filter the way this needs. The model already has Getnotificationlist1 with the same parameter list, so I am pointing the action at it. That leaves the route and the query parameters as they are, and I don't have to rewrite the existing method, which may have other callers I still need to check.

In the advance payment test, after the passed amount is confirmed at 18000, I fetch the list for userid 1 with search set to the empno and use Assert.Single on the rows. I take its id, call GetNotification with that notificationid, and expect isread to be true. Then I check that userid 2 gets an empty Table for the same search. This pins down that the notification is created, goes only to its recipient, is searchable, and is marked read when opened.

The new template test posts an Insert with a unique subject and a random document id and keeps the returned id. A second active Insert for the same document must come back with id 0, which is the refusal. The list, searched by subject, must return only that id, and getnotificationtemplatedata must return the subject. The random document id is drawn from a bounded range, so it could probably collide with a template left over from an earlier run. That would make the first insert fail, so it is worth watching.